The `click PARENT/NAME` command only finds a button whose direct parent has the given name. The new upgrade screens put each tech line's or ability's buttons in a slot named after it, such as Shield or Heal. Those buttons sit a level or more deeper, so `click Shield/UpgradeButton` finds nothing. The parent part should match any ancestor, so these buttons can be reached by their slot's name.

Today Click splits the name at the last slash. When there is a parent part, it only accepts a Button whose transform.parent exists and carries exactly that name. In the upgrade entries, UpgradeButton is created under an UpgradeButtons holder, and the entry sits in a slot named after its line or ability. The button's immediate parent is therefore UpgradeButtons, not Shield, and the match fails. I will replace the direct-parent test with a small recursive helper. It walks up parent after parent and returns true as soon as any ancestor's name equals the parent string, and false once it runs out of parents. This keeps the existing single-parent case working, since the direct parent is still the first thing checked.

The prefix is compared as one whole name against each ancestor. A multi-segment prefix like "A/B" would be looked up as a single name "A/B", as it already is today. The order of the match stays the same, and the first active, interactable hit wins. Matching any ancestor is looser, so a name shared by several ancestors could make more buttons match. The slot naming should keep the upgrade cases unique. The doc comment needs updating to say "parent, or a parent's parent". A test should check that `click Shield/UpgradeButton` invokes the Shield entry's button and not another line's. It should also check that a direct-parent match still works and that an unknown ancestor returns false.